Two camera problems need fixing. Asking the camera to look at a world point sometimes skips the glide or repeats it when it shouldn't, because the "already there" check misfires. Also, a finger held still on screen stops updating the tracked touch position. Looking at a point should glide unless the camera is already zoomed and aimed there, and a resting finger should keep being tracked.

In the look-at routine I map the world point to pan units and call SetOwnSistance(45). Only after that do I test currentDistance == 45 to decide whether to skip a new glide. The setter runs first, so the test probably always passes, and "already at this zoom" stops meaning anything. I'll capture whether the distance was 45 in a local before calling the setter, then use that in the early-return check. The inner comparison also checks resultPos against movePosOver. That field looks like an in-progress drag offset, which is probably the wrong thing to compare. I'll compare against movePos, the target being glided to or rested at, so the same request is recognised mid-glide or at rest.

In the touch handling, posScreen only updates on TouchPhase.Moved. A finger that stops moving leaves a stale position, so I'll accept Stationary as well. In the drag script, the release logic should also run on Canceled, so an interrupted touch doesn't leave isDown stuck.

Tests should cover these cases:
- Two identical look-at calls: the second is a no-op.
- A look-at from a different zoom: it always glides.
- A held, motionless touch: posScreen still refreshes.
- A cancelled touch: it releases the drag.